In the log-file-created handler, the File object that describes a new kernel log is held in a variable named `response`. It is not a response. It gets registered with the backplane and then wrapped in a ConnectStreamResponse, so the name misleads readers. It should carry an accurate name, with behaviour unchanged.

OnLogFileCreated computes the relative server path from ftpServerAccess.FtpDirectoryPath and e.LogFilePath. It builds a File with FileType.Kernel, the FTP port and that relative path. It hands the File to backplane.RegisterLogFile and then sends it through sendCallbacks inside a new ConnectStreamResponse. Calling the File `response` blurs the difference with the actual ConnectStreamResponse a few lines later. Naming it `file` makes the object's role obvious. The File type, its initializer properties and the File property of the response keep their names. Only the local changes, so nothing outside this method needs touching.

This belongs with other naming and spelling cleanups in the kernel sources, such as programData, serverBindAddress and the "acknowledging" comment. There is no logic change and no new edge case. Any existing test that checks the registered log file and the streamed response should still pass unchanged. It should still confirm that both carry the same File instance and the same field values.